The code that sends jog acceleration and move velocity/acceleration to the controller wraps the system settings in casts that add nothing. The position table has similar leftover temporaries. The noise makes the code harder to read. It should be tidied without changing behaviour.

When the input mode changes, the handler pushes the settings to the controller. It calls m_pParent.WriteJogAcc with Common.g_SystemInfo.nJogAcc, then WriteMoveVelAcc with nMoveVel and nMoveAcc, each wrapped in an (int) cast. If either call returns false, it sets rdoInput.Checked back to true and returns. I expect these fields already convert implicitly to what the two methods take, so the casts do nothing. If they don't, the build will tell me, so I'll confirm the field and parameter types rather than assume. I'm keeping the failure handling exactly as it is.

The same cleanup applies in the position grid code. For nWay cases 2 and 3, it builds a local localStrData, clears it, fills it with the sign plus strData, and copies it back. Prefixing strData directly gives the same text, for example "+500" or "-12.500". Any test only needs to pin those strings and the unchanged write calls.